The sound manager singleton is reached under half a dozen names across the codebase (`SM`, `instance`, `current`, `sounds`, `ptw`, `HighShotSound`). Other managers have the same problem, and several classes carry short read-only aliases like `sgs` that only repeat an existing field. Reading or searching the code means knowing every spelling. I want every caller to use one consistent name for each manager's singleton, and the redundant aliases dropped. This covers the kamikadze ship's engine-sound register and unregister calls. Game behaviour must stay exactly the same: this is a readability and maintenance cleanup only.

`KamikadzeShip` talks to the sound manager only to manage its boat engine loop. Each of its spawn or init paths ends with a guarded call to `SoundMgr.SM.RegisterBoatEngineSound(_engineSound)` when `is_waterkamikadze` is set. The paths that send the ship toward `_targetCenterPos`, together with the disable, destroy and death handlers, call `SoundMgr.SM.UnregisterBoatEngineSound(_engineSound)` under the same guard. The class also exposes `public ProjectileBomb sgs => _bomb;`, a one-line alias whose name tells a reader nothing. Its neighbour `sgy` at least has a comment saying that `ProjectileExplosion` reads it.

The real trouble is not in this file. `SoundMgr` is reached as `SM` here, as `instance` in the cannon, coin and wheel code, as `current` in `ArrowLogic`, as `sounds` in the crow logic, and as `ptw` and `HighShotSound` elsewhere. `NewDataController`, `LevelManager` and `GlobalLogic` each have the same split between `Instance` and odd names such as `hqz`, `lob` and `gLogic`. The meaning of these extra names is unclear. Someone grepping for every sound call has to know all of them. Since `Instance` is already the name used for `NewDataController` and `LevelManager` in most places, I settle on `SoundMgr.Instance` for every caller. Then I can delete the other accessors on the managers once nothing references them.

I could keep the old names and mark them obsolete so the migration happens gradually. That leaves the confusion in place and adds warning noise. The call sites are mechanical one-token substitutions, so converting them all at once is cheaper and easier to review. I only touch the accessor token. I don't rename methods at the same time, even misspelled ones like `RecieveCoins` and `EvilLaughtSound`. Mixing the two kinds of change would make it harder to confirm that behaviour is identical.

For `KamikadzeShip` the edit is the same substitution at every register and unregister site, plus removing `sgs`. Before deleting it I still need to search the whole project for `sgs` to make sure nothing reads it, including scripts that might reach it by name through reflection or `SendMessage`. An expression-bodied property is not serialized by Unity, so prefabs and scenes cannot hold a reference to it. The same check applies to the aliases going away in other classes, such as `ngh` on `UpgradeWaterMine` and `htn`, `htm` and `htl` on `ArrowLogic`. Their descriptive twins (`teamType`, `applyDamage`, `arrowBullet`) stay.

The main edge case is lifetime during scene teardown. Unregister calls run from disable and destroy handlers, where the sound manager may already be gone. The swap is only behaviour-neutral if every old alias returned the same object as `Instance`, with the same null behaviour. I need to confirm that on `SoundMgr` before removing the aliases. If one of them was lazily created or guarded differently, the `OnDestroy` path could start throwing. Register and unregister must also stay paired for water ships, so the `is_waterkamikadze` guards stay exactly as they are.

A clean compile after deleting the old accessors is the strongest check: any caller I missed simply fails to build. Beyond that, a search for each retired name should come back empty. A play-mode test should spawn a water kamikadze ship through one init path and confirm its engine sound is registered. It should then drive the ship to its target, or destroy it, and confirm the sound is unregistered exactly once. A non-water ship should touch neither call.